When the interface language is switched away from German, some dialog titles and labels still come out in German. These are the ones that splice a value into the text: the summary dialog's "Bereich … · nur sichtbare Datenzeilen" line and the chart preview window's "Diagramm · <sheet>" title. Similar texts elsewhere have the same problem, including the sheet-objects and pivot titles, the sort description and the filter guidance. The whole dialog should follow the chosen language, with the range or sheet name still filled in where it belongs, so that users of the translated UI do not see a mix of languages.

In the summary dialog, the top label is built by concatenation: "Bereich " + area.ToString() + " · nur sichtbare Datenzeilen". The chart preview form's title is "Diagramm · " + sheet.Name, concatenated the same way. The other labels in that dialog ("Gruppieren nach", "Wertespalte", "Berechnung") are plain fixed strings. The dialog is shown through UiLanguage.Show, which probably translates controls by looking up their exact text. A fixed German string can be found in that lookup. A string that already has a range address or sheet name glued in cannot, so it stays German.

The fix is to translate the template first and fill in the value afterwards. I'll use string.Format(UiLanguage.Text("Bereich {0} · nur sichtbare Datenzeilen"), area) and string.Format(UiLanguage.Text("Diagramm · {0}"), sheet.Name). Translating the fixed pieces separately and concatenating them would also work, but it locks every language into German word order. Some translations will want the value in a different place, and a single placeholder lets each language put it where it reads naturally. The templates need entries in the translation table, which I still have to check and add for each language.

Passing area straight to string.Format calls its ToString, so the displayed range text stays the same as before. Sheet names, on the other hand, are user text. If a name contains braces it cannot break anything here, because it is the argument and not the format string. The risk is on the other side: if a translator mistypes the placeholder in a template, string.Format throws at runtime. The table entries need to keep {0} intact.

The same pattern needs fixing in the sheet-objects title, the pivot title, the "{0} Quelldatensätze" title, the sort description, and the filter dialog's "{0} von {1} Werten ausgewählt" text. The filter dialog's value label and guidance texts change at runtime after the dialog is open. Those need an explicit UiLanguage.Text at assignment time, because any translation pass when the dialog opens has already run by then. For the same reason, the sheet-objects dialog should re-apply the language after configure() when the kind changes. Separately, the language-change handler should also refresh the demo badge and edition display so they switch language along with everything else.

A test should switch to a non-German language, open the summary dialog over a known range, and check that the top label contains the translated wording with the range address in the right place. It should do the same for the chart preview title and a sheet name. A second test should run through every template in the translation table and check that each translation has the same placeholders as its German original, so string.Format cannot fail.